Listing the installed ODBC drivers and the ODBC data source names opens a chain of registry keys, and the intermediate keys along that chain are never closed. Each listing therefore leaves registry handles open until garbage collection. This matters for a long-running process that may list drivers or DSNs repeatedly. The lists returned should stay exactly the same, without leaving those handles open.

Both lookups walk down one key at a time. One goes from Software through ODBC and ODBCINST.INI to ODBC Drivers. The other starts from PrimaryKey and goes through Software, ODBC and ODBC.INI to ODBC Data Sources. At each step the code reassigns the same variable (HKLM or Key) to the result of OpenSubKey on itself, so the parent RegistryKey is dropped without Dispose. That includes the Software key. Each handle then lives until a finalizer runs.

I could rewrite each chain as nested using blocks with a separate variable per level. That would reshape the whole if-ladder. Instead I keep the reassignment pattern and wrap each step in a using on a temporary Parent. The parent is closed right after the child is opened, whether OpenSubKey returns null or throws, and the null checks and nesting stay as they are. PrimaryKey is never reassigned, so it is not closed here, which is right because it probably belongs to the caller. Whether the final ODBC Drivers and ODBC Data Sources keys get disposed after their value names are read still needs a look.

A handle leak is awkward to assert directly. A test should at least confirm that both listings return the same names as before, even when called many times in a row.